In PNJManager, the loop that builds one character per distinct name in characInfoList uses a flag called foundChar that reads the opposite of what it means. The flag is actually true when no later entry shares the name. It should be renamed so the deduplication logic reads correctly and nobody "fixes" it wrongly.

The outer loop walks characInfoList and, for each entry, scans every later entry. If any later entry has an equal CharacName, it sets the flag to false and breaks. Only when the flag stays true does it create a GameCharacter from the lowercased name, add it to PNJList and start the dialogue coroutine. So the flag means "this is the last occurrence of the name", which keeps one character per name. Calling it foundChar suggests the opposite, that a duplicate was found.

I'm renaming it to isLastWithName rather than inverting the flag to something like hasLaterDuplicate. Inverting would change the boolean logic and risk a slip. A pure rename leaves the behaviour identical. The comparison is still case-sensitive Equals, even though the name used is lowercased, and I'm leaving that unchanged here. A test should confirm that a list with repeated names still yields exactly one PNJList entry per name.